The potion training screen's code is hard to read. Almost every condition is first stored in a throwaway boolean with a meaningless numbered name such as flag, flag2 or flag3, and the if statement on the next line only tests that boolean. This doubles the lines around each branch and hides what is being checked, especially in the one-key upgrade planning. I want the conditions to read directly where they are tested, in this file and in the neighbouring training and file-manager code. Behaviour must not change at all: same checks, same order, same messages.

In the potion state, each branch follows the same pattern. A one-use local such as `bool flag = gameObject != null;` is declared, and then `if (flag)` or `if (!flag)` tests it. This happens in the setup lookups for "potions_scroll_view" and "btn_one_key_upgrade", in the `Guide` fallback from `Guide_train_onekey` to `Guide_7Day_OneKey`, in both loops over `GameRuntimeData.UserItemInfo`, in `InitPotionItem`, and throughout `OneKeyUpgrade`. None of these temporaries is read a second time. They only add noise and push the real condition one line away from the branch it controls.

My plan is to put each expression straight into its `if`. Where the old code tested the negated flag, I keep the negation around the original comparison: `if (!(item == null))` and `if (!(gameObject == null))`, rather than turning it into `!=`. `Item` and `GameObject` may define their own equality operators. Writing `!(x == null)` keeps exactly the operator that runs today, while `!=` could in principle call a different overload. The same goes for the compound negations, such as the `m_potionsList[j]` null-and-count check and the empty-item check in `On1KeyUpgrade`. I wrap the whole original expression in `!( ... )` instead of applying De Morgan's laws, so a reviewer can compare it token for token. A later pass could simplify these once someone confirms the operators involved.

The temporaries that carry state stay as they are. In `OneKeyUpgrade`, `flag2` records whether any potion was planned. It is set inside the planning loop and read later, both for the `Text00722` fallback and to decide whether to build the bracketed `text2` string. So it is not a temporary, and only the `bool flag10 = flag2;` copy goes away. Likewise, the `flag4` inside the hero sort comparator in the neighbouring hero state is left alone. I'm only inlining where the boolean is computed and tested immediately.

Evaluation order and side effects need care. In `Guide`, `GuideManager.Share.InitData(...)` has side effects. Moving it into the condition still calls it exactly once, before the possible fallback call. The short-circuit `||` and `&&` chains, such as `value == null || value.number == 0`, still short-circuit in the same order, so there is no new null dereference. In the experience-need loop and the `num < value.exp` / `k + 1 >= list.Count` / `num > 0` nesting, I'm only moving where the test is written. The comparisons themselves stay exactly the same, so the last-potion overshoot rule stays the same.

The same cleanup goes into the related files: the stone-info `SetProp` and grew-card check, `StateTrainInfo` setup and `UpdateUI`, `SubStateTrainExp` enter and leave, `StateTrainHero`, `EquipRelationEffectAttr`, and the `FileManager` index and file-state handling. Their behaviour must stay unchanged as well. Comments that describe a condition, like the one on item type 3 or the note that zero need means the hero is at the cap, stay next to their `if`.

Since nothing should behave differently, tests should pin down existing outcomes. The potion list should show only type-3 items with a positive count. `On1KeyUpgrade` should show `noenoughfruit` when there are none. `OneKeyUpgrade` should give `Text00721` when the hero is already at the cap, and `Text00722` when no potion is planned. The planned counts should stay the same, including the case where the final potion is worth more than what is still needed. The guide fallback should fire only when the first `InitData` returns false.